Two problems affect writing notes. First, a note pasted with Windows line breaks is saved with an extra blank line between every line. Each line should keep exactly one break. Second, when a pre-race text note cannot load its race, for example because the network is down, the app crashes. It should stay on the note screen, say it could not load the race, and still let the user write and save the note.

The note entry activity loads the race asynchronously. It calls GetMobileFieldsDS inside Task.Run and, for post-race notes under service provider 57, also fetches the video link. Nothing catches a failure in that method. Because it is async void, an exception ends the app. I want to wrap both awaited calls in a try block. In the catch I show a "Unable to load the race." toast and return early, which leaves the note screen usable. I don't want to check connectivity first, because that would still miss server errors. On save, the code splits Notes on both '\n' and '\r' and joins the pieces with "\r\n". A "\r\n" pair therefore produces an empty middle piece, so "a\r\nb" becomes "a\r\n\r\nb". That damages pasted text, and it also damages text saved again by a Retry after a failed save. Collapsing "\r\n" to '\n' before the split fixes both cases. Single '\n' breaks are still normalised to "\r\n".

The tests need to pin down both fixes. For the line breaks, I type "Shod all round\r\nTrimmed the colts" into a text note, save it, and check through GetNotesForEntity that the stored text is exactly that string. For the crash, I point HttpClient.DefaultProxy at a closed port, choose Pre-Race Text Note on Silver Comet, and restore the proxy in a finally block. Then I assert that NoteEntryActivity is still on screen and that the toast appears.